Active objects cannot be compiled today. When the code generator reaches the point where a thread should start an object's body, it throws "GenThreadStartCode" not implemented. An object declared with the ACTIVE option in braces should get its body running on its own thread once it is constructed, so that active objects work.

Right now GenThreadStartCode only throws NotImplementedException, so any module that needs an active object fails during code generation. The parser also does not accept an option list in braces after an object declaration yet. I'll have it read options up to the closing brace and treat symbol 67 (probably ACTIVE) as the flag that sets pure. It marks any other option as unknown. In the generator I'll emit IL for the new object. It loads self with LoadSelf and takes the address of the class's instance method run() with ldftn, trimming className. It wraps that in a System.Threading.ThreadStart delegate, constructs a Thread, and calls Start. Doing it all in IL keeps the runtime free of any helper class. It does assume the object's body is emitted as a parameterless instance method named run, and I still need to check that the body generator really names it that.

Two related fixes go in at the same time. When the module body begins, IsInConstructor has to be reset to false, because the body follows the procedures and the constructor is one of them. The enum base class also needs the [mscorlib] prefix. A test should compile an ACTIVE object and check that its body runs on a separate thread after construction, and that an unknown option reports "unknown option".